Reading and writing fixed-size fields in our binary data streams goes wrong in several cases. A one-byte enum backed by byte comes back as a signed value. Fixed-length strings read with single-byte encodings such as ASCII are not terminated correctly. UTF-16 strings can be cut short at a zero byte that is really part of a character, and otherwise keep a stray trailing byte. Writing a string too long for its field fails with an unclear array-copy error instead of a clear overflow. All of these should round-trip correctly.

The one-byte enum read path always boxes `(sbyte)m_byBuf[0]`, whatever the enum's underlying type. When `T` is backed by `byte`, the boxed value has the wrong type, and the later conversion to `T` probably fails or misreads values above 127. I will check `Enum.GetUnderlyingType(typeof(T))` and box a `byte` when it matches, keeping `sbyte` otherwise. The 2- and 4-byte cases already cast to `Int16` and `Int32` and stay as they are.

The fixed-string reader sets `ZeroCount` to 1 only when the encoding's exact type is `UTF8Encoding`, so ASCII and other single-byte encodings wait for two zeros. I will use `ec.IsSingleByte || ec is UTF8Encoding`. For UTF-16 the scan counts any run of zeros. A character's zero high byte followed by a zero low byte in the next character therefore looks like a terminator. The new rule starts a run only on a byte aligned to `ZeroCount` (`i % ZeroCount == 0`) and lets it continue while `count > 0`. The string length also changes from `i - 1` to `i - ZeroCount`, which drops the stray half-character for two-byte encodings and is unchanged for one-byte encodings.

On write, `CopyTo` into `aryStr` throws a generic argument error when the encoded bytes exceed `size`. I will check the length first and throw `OverflowException`. Callers that catch the old exception probably need a look. Tests should cover:
- a byte-backed enum with value 200;
- an ASCII field with one terminator;
- a UTF-16 string containing U+0100 after an ASCII letter;
- exact-length round-trips;
- an oversized write raising `OverflowException`.